The service's subsystem states use names that differ from the report names: Running, Ready and StateMismatch instead of Healthy and Impaired. A test has to explain how one maps to the other. One shared vocabulary is wanted, so a subsystem's state reads the same in the service, the reports and the tests.

Today SubsystemState has Running and Ready for a working part and StateMismatch for a mismatch. SubsystemReport calls those Healthy and Impaired. ConnectedInvariantTests carries explicit assertions that Running and Ready cast to Healthy and StateMismatch casts to Impaired. That proves the two enums disagree on names even where the numbers line up. The connect path in the service reports Running for the engine, local proxy, tunnel, routes and DNS. I want the state enum to use the report's names directly. I'm not keeping aliases, because duplicate names on one enum value make ToString ambiguous, and the existing name-parity loop depends on ToString.

With the state enum renamed to Healthy and Impaired, the bridging assertions go away. The service's Report calls use Healthy, and every test fixture that builds ConnectionFacts changes with it. That includes this status-report mapping test, where Engine and Verification become Healthy. The remaining parity test should pin down that every SubsystemReport value round-trips by name through SubsystemState. A connect test should assert every part reports Healthy. Other users of the old names still need a look before the rename is complete.